When the orders report file is missing, has a bad header, or is only partly written, reading orders quietly returns a broken result. A half-read report leaves a partial order list, and the orders count is updated to match it. Instead, such a read should fail visibly to the caller, and the last good list and count should stay unchanged.

Right now `ParseOrders` wraps the whole read in a try with an empty catch. Once the header count parses, it clears `_currentOrders` and appends one `Order` per line. If a line is malformed, for example one with too few fields, which probably makes the `Order` constructor index past its split, the exception is swallowed. The list is left holding whatever was read before the failure. Then `Config.Instance.OrdersCount` is set from that partial list anyway. The caller never learns the read failed.

I'll parse into a local list and only then clear `_currentOrders` and `AddRange` into it. I keep the same list object rather than assigning a new one, because callers already hold the reference that `ParseOrders` returned. I'm also dropping the catch so the error reaches the caller, and setting `OrdersCount` only after a complete read. Swallowing the error but keeping the old list was another option, but callers would still not know anything was wrong. A missing file or bad header will now throw too, so the callers of `ParseOrders` need a look to make sure they handle this. The test should parse a good two-order report, then overwrite it with a count of 3 followed by one valid line and a truncated one. It should check that the call throws, and that the earlier list still holds the first two tickets with `OrdersCount` still 2.